In MainForm, the Refresh Cases button does nothing when clicked. Also, after the speed-optimizing sweep sets ucPerfSpeed to a new RPM, the performance figures on screen are not recomputed, so they still reflect the old speed. Both need fixing so the displayed results are current.

OnRefreshClick calls RefreshAll, but nothing ties it to cmdRefreshCases.Click, so the button has no effect. The same pattern shows up across CurvePlotForm, where menu, checkbox, radio and picture-box handlers have also lost their Handles clauses. I'm restoring the wiring declaratively with a Handles clause rather than an AddHandler in the constructor or Load. That matches how the rest of this code is wired and keeps each binding next to its handler. It probably assumes cmdRefreshCases is declared WithEvents, and that needs a look.

For the speed sweep, both branches assign ucPerfSpeed.DisplayValue: the curRPM branch just after _isAdjusting is reset to False, and the bestRPM branch after the check loop. Setting the display value alone evidently doesn't recompute anything, so I'll call runl_ReComputePerformance right after each assignment. A test should click Refresh Cases and confirm RefreshAll runs. It should also run the sweep along each branch and check that the performance outputs match the chosen RPM.